Non-admin users can currently open another domain's or another user's drill-down report just by putting `domain` or `user` together with `drillToId` in the report page's query string. Only system administrators, or someone impersonating, should reach a domain-level drill-down. A user-level drill-down should also be open to a domain administrator, but only for their own domain. Anyone else should land on their normal mail page.

Separately, the toolbar icons (favorites, print, email, export, delete) break when the report id, domain or user email contains quotes, backslashes, angle brackets, ampersands or line breaks. Those values need to reach the popups intact.

The page-load access logic is an if/else-if chain keyed on query-string parameters. Its earlier branches handle their own cases, but a request carrying `domain` or `user` alongside `drillToId` falls through with no role check at all. I'll add two more branches at the end of that chain. When `domain` and `drillToId` are both present, the user must be `IsSystemAdmin` or `Global.IsImpersonating`; otherwise I redirect to `WebPath.VirtualAppPath + "Main/" + UserInformation.UsersMailPage`. The existing code already uses that same destination and the same `Global.CurrentUser.securityFlags` checks, so the behaviour stays consistent. When `user` and `drillToId` are present, I also let through an `IsDomainAdmin` whose `Global.CurrentUser.domain` matches `this.LastDomainName`. I compare with `OrdinalIgnoreCase` so casing differences in the stored domain don't lock out a legitimate admin.

Order matters here. The `domain` branch comes before the `user` branch, so a request with both parameters gets the stricter rule. I'm relying on `LastDomainName` reflecting the domain the drill targets. That is probably true, but I should confirm where it gets populated relative to this check. If it can be null at this point, `string.Equals` simply returns false and the domain admin is redirected, which is the conservative outcome.

For the toolbar, `reportId`, `domain` and `userEmail` are concatenated straight into single-quoted JavaScript string literals. Any apostrophe, for example in an email or a domain-derived id, ends the literal early and the click handler fails. I'll add a small static helper that escapes a value for a single-quoted JS string. It escapes backslash first, so the later escapes aren't doubled. It then escapes the single quote, maps the double quote and `<`, `>`, `&` to `\x` hex escapes, and turns CR/LF into `\r`/`\n`. The hex forms are needed because the script lives inside an HTML attribute and may sit near markup, where literal double quotes or angle brackets would break the surrounding context. Null or empty input returns an empty string, so the calls can't throw. I'm leaving `type` unescaped because it appears to be an internal report-type value rather than user data, though that is worth a quick confirmation. I'm not reaching for a framework encoder because the helper needs to stay local and predictable in what it emits.

On the JavaScript side, `AddFavoritePopup`, `PrintReport` and the other popup functions receive the unescaped values once the literal is parsed. I don't expect them to need changes, but I'll check that none of them re-escape or decode their arguments.

Tests should cover the access rules. A plain user hitting `domain`+`drillToId` or `user`+`drillToId` is redirected. A domain admin is redirected for `domain` drills, but allowed for `user` drills in their own domain, with the match ignoring case. A domain admin is redirected for other domains. System admins and impersonators pass both checks. For the encoding, ids and emails containing `'`, `\`, `"`, `<`, `&` and newlines should produce `ClientSideScriptOnClick` strings that parse as valid JavaScript and hand the original value to the popup.